The importer's PCTRIBUT lookup by tax situation code (Codst) still forces a nullable-decimal conversion on the stored value. Since Codst's type is being aligned elsewhere, both lookups should compare the codes directly so the query stays correct and is filtered by the database.

Today both PCTRIBUT lookups, the one that feeds the Geraricmslivrofiscal check and the one inside the "CarregarLista PCTRIBUT" log block, filter with a predicate that casts pTrib.Codst to decimal? before comparing it to novaMovimentacao.Codst. That cast made sense when the two properties had different types. Other files in this change probably bring the Codst types into line. Once they match, the cast is redundant at best. At worst it no longer compiles, or it makes the query provider emit a conversion on the column. That can hurt index use or push the filter to the client.

I'm dropping the cast rather than casting the other side, so the expression compares like with like. Nulls still need care. If either Codst is nullable, the direct equality must still match when both sides have values, and a null novaMovimentacao.Codst should behave as before, which I need to check against how the provider translates null comparisons. The FirstOrDefault and null handling afterwards stay the same. A test should pin down that a movement with a given Codst finds the matching PCTRIBUT row and gets its Geraricmslivrofiscal value.